The message catalogue's enums now use one consolidated set of names for message factories and status messages. The processor that handles replies to the NFe delivery-receipt event (Comprovante de Entrega) still uses the old factory and status names, so it no longer lines up with the catalogue. The processor should log its authorization, rejection and "reply not found" messages against the consolidated event factory and status entries. The recorded message text and status history must stay the same as before, and the code must build against the updated catalogue.

This processor walks the children of a lot. For each event reply it checks the cStat. On success it queues an UpdateEvent with the protocol number from nProt and calls InsertLogMessage with MessageFactoryType.EventsFactory and StatusMessages.Authorized. On rejection it records RejectedEvent in central environments. Elsewhere it records Rejected and SpecificCStatForIntegration and creates an integration process. It then logs a TreatedError message carrying the dynamic text from HelperXml.GetDynamicMessage. When the reply for an event is missing, it logs EventRetWasNotFoundInSefaz and a 999 message, again under EventsFactory. The method that handles a whole-lot failure logs TreatedError for every key in IdentifyList under the same factory.

The catalogue's naming has been consolidated. The sibling event processors are moving in the same way: SEFAZ becomes Cstat, several success spellings (Success, Sucessfully) collapse into Sucesso, Error becomes Erro, Rejection becomes Rejected, MDFeSend becomes MDFe, and MessageType.Infos becomes Informative. For this file that means EventsFactory becomes MessageFactoryType.Event. Authorized has no direct counterpart in the consolidated set, so I map it to StatusMessages.Sucesso. That is the status the other processors now use for a successful event reply, and semantically this branch is exactly that.

I could keep the old names alive as aliases in the enums, but that would undo the point of the consolidation. Several spellings would again mean "success," and callers would keep drifting apart. Updating every caller to the single names is the cleaner route, and it matches what the neighbouring processors are doing. Every call site here only needs the enum member swapped; the overloads and argument order stay the same.

I have to be careful not to change anything else. StatusMessages.TreatedError is kept as is, and so is MessageType.AutoMessage. The 999 code and the dynamic error message built with NFeSendFactory are unchanged. The second AddLogStatus call, which records SpecificCStatForIntegration, takes no factory argument and stays that way. The central and non-central branches keep their exact sequence of statuses, integration-process creation and UpdateEvent calls. A rejection still stores no protocol number, and the not-found path still updates the event with 999 and the date from GetDHRegEvento. The whole-lot failure method gets the same factory rename and nothing more.

I still need to confirm that the catalogue maps Event and Sucesso to the same text the old entries produced for these cStat values. Otherwise the stored log text would silently change. Any other code in the project that still references EventsFactory or Authorized will stop compiling too, so I'll search for remaining uses rather than assume this file and the ones alongside it are the only callers.

A test should drive the processor with a successful reply, a rejected reply and a missing reply, in both central and non-central settings. It should assert the factory and status passed to InsertLogMessage, AddLogMessage and AddLogStatus in each case. It should also check that the queued DAO invocations are unchanged: UpdateEvent with or without nProt, and with 999 in the not-found case. A check on the rendered message text for a representative cStat would catch any mismatch in the catalogue mapping.